The CMOD advanced UI GPIO panel's pulse-write button, like buttons elsewhere in the application and its extensions, still uses the old AlraVio GarmeRa button control. All buttons should move to the MaximStyle button control so the UI is consistent and the old dependency can go.

This designer code declares m_ButtonPulseWrite as AlraVio.GarmeRa and creates it in InitializeComponent next to the ToggleButton, the labels and a TelneVo.Library.GUI TableLayoutPanel. The same GarmeRa type shows up across the codebase: dialogs built in code (OK and Cancel), mask and unmask buttons, refresh and help buttons, and the open and start buttons. Switching only some of them would leave the UI mixed and keep the old library referenced. So I am switching every use together, through using directives or fully qualified names, depending on how each file already refers to the type.

Here both the field declaration and the construction call are fully qualified and have to change together. Otherwise the assignment won't compile. This file doesn't use a using directive for the type, so nothing else in it needs changing. I'm assuming MaximButton offers the properties and events the designer sets later, such as Text, Dock, Margin and the click handler. That still needs checking in the rest of InitializeComponent and in the other files. A build check should confirm that no reference to AlraVio remains. A quick visual check should confirm that the pulse-write button still lays out and fires its click handler.